The import app's helper class builds its network credentials from literal user names and passwords placed directly in the code. This applies to the global galleries web service client and to the SMTP clients that send the "file could not be found" alerts and the general error reports. Changing a password currently means editing code and rebuilding. The secrets also sit in source control. The same problem affects the other import classes that send alert mail. I want every one of these credentials to come from the application's settings, so that each deployment can configure them without touching code.

In GlobalHelper, three places build a NetworkCredential from fixed strings. The first is the lazily created UlWebservice_GlobalGalleries instance, which gets a Url and Credentials in its initializer. The second is the two branches of the upload routine that send a mail when a file cannot be found. The third is ReportError, which mails a subject and message to the team. The SMTP host and port in these places already come from ImportApp.Properties.Settings.Default. That makes it odd that the user and password next to them are still literals. I want to close that gap so connection details come from one source and can be configured per deployment without a rebuild.

The code already reads SmtpHost and SmtpPort from the generated Settings class, so I'll follow the same pattern. I'll read SmtpUser and SmtpPassword for the mail senders, and GalleriesUser and GalleriesPassword for the web service. I could pull the repeated SmtpClient setup into a shared helper, but that would change structure across several classes. I'd rather keep this step to value substitution only. The call sites, recipients, subjects and bodies stay exactly as they are.

The other import classes don't all use the same account. Some send as a generic SMTP user. One uses a datenbuero address, one a mailer address, and the mail manager class its own pair. So I can't fold everything into the single SmtpUser/SmtpPassword pair. Each distinct account needs its own setting pair, such as DatenbueroMailUser, MailerUser and MailManagerUser, or the mail would silently start going out under a different login. All these names have to exist in the settings definition and the generated Settings class, with matching entries in the app config. Otherwise the build breaks. Further files beyond these also need the same treatment, and they still need a look.

There is one edge case to handle. If a setting is left empty, NetworkCredential is still built, just with empty strings, and the failure shows up only at send or request time. In the upload paths, per the nearby comments, that exception probably propagates to the caller. A test should pin down that each call site passes exactly the values stored in the matching setting pair. The GlobalGalleries client should carry the configured galleries credentials. The error mails should keep their existing from, to, CC and subject text unchanged.